The Space-key handler in the N310 journal grid tracks, in a local flag with an unclear name (`mode1`), whether the money cells were cleared and the budget balance must be recalculated. The name hides its meaning. The flag should say what it records, so readers needn't trace the whole method. Behaviour stays the same.

In the key handler, a local boolean `mode1` starts as false. It becomes true only in the Space branch that clears the money values and calls `CalcMoney()`. After the branches, the handler checks it to decide whether to call `Controller.CalculateBudgetBalance()`. Nothing else reads or writes it. Other branches, such as the one for `RemCode`, leave it false. The comment above the final check already says the budget balance is recalculated only after the money was cleared, so the flag means "money was cleared". `mode1` hides that.

I rename it to `isMoneyCleared` in all three places: the declaration, the assignment after `CalcMoney()`, and the condition. I don't restructure, for example by calling `CalculateBudgetBalance` directly inside the branch. That would change when it runs relative to the code after the branch, and this is only a readability fix. Because the variable is local, nothing outside the method changes. No new test is needed; existing behaviour, where only the money-clear path triggers the budget recalculation, should still pass.